Multipart S3 uploads can hang for good when a part fails. The consumer stops, the queue fills, and the producer waits forever for a free slot. Several related weaknesses in the same utility should be fixed along with it. Tenant-data lookups from parallel callers can throw a duplicate-key error. A client can be disposed while its parts are still uploading. A token response without a token yields an unusable client. Completing or aborting an upload can fail when no client is available. S3 download responses are never released. Uploads should end cleanly and report failure instead of stalling.

Today the multipart upload runs a producer, AddUploadPartsAsync, and a consumer, HandleUploadPartsAsync, around a LimitedQueue. Two semaphores bound that queue. When a part's upload throws, the consumer's await faults and the consumer stops taking items. The producer keeps starting parts until AddAsync blocks on entrySemaphore. Nothing cancels it, and the caller sits in its await on the adding task. I want the caller to wait on whichever task finishes first with Task.WhenAny. If the consumer has faulted, the caller cancels ctSource. The producer's AddAsync, which takes that token, then ends, and the existing await on the adding task can return. I prefer this to giving the queue a large or unbounded size, because the bound is there to limit how many parts are in flight.

The queue also has a gap at the end. CompleteAdding only sets a flag. A TakeAsync already parked on exitSemaphore is never woken if no further item arrives. I plan to have CompleteAdding release exitSemaphore once. A waiter woken that way finds the queue empty and should get default(T) rather than an exception. That is why I am switching to ConcurrentQueue with TryDequeue. The consumer then treats a null task as "no more parts" and breaks out of its loop. The extra release adds one count on top of the real items, so the remaining items are still taken first, and the final empty take ends the loop. The doc comments on TakeAsync and CompleteAdding need to say this.

The producer calls EndBusy in its finally as soon as the part is queued, not when the upload finishes. As the comment admits, a renewed client can then be disposed under parts that are still running. I will keep the task reference and call EndBusy in a continuation on it. I only call EndBusy directly if the task was never created. The continuation runs whether the upload succeeds, faults or is cancelled, so the busy count still balances.

The tenant-data cache is a plain Dictionary that is read and written without a lock. Two callers can both miss the entry, and the second Add throws. Making it a ConcurrentDictionary and storing by indexer lets both callers query the server, and the later write simply wins. That is cheaper than locking around a network request. In GetClient, a response whose federationToken is null is now cached as null, just like a missing response. Since GetClient can return null, the complete and abort paths must check for it. Completing returns false and aborting returns quietly instead of dereferencing null.

The S3 GetObjectResponse objects in the download path and the later status path are never disposed, so they keep their streams open. Declaring the response before the try block lets me dispose it in the finally next to EndBusy. The null-conditional covers a request that threw before returning a response.

A test should make one part fail with a queue smaller than the part count. It should assert that the upload returns instead of hanging. A queue-level test should check that TakeAsync, already waiting, returns default after CompleteAdding, and that items queued before completion are still returned. Two concurrent tenant-data lookups for the same connection should not throw. Disposal after an upload should happen only once the part tasks have finished.